The doctor experience screen a patient opens shows a doctor's per-disease patient counts, but it cannot show which disease each count is for. It should load the doctor's full statistics and label each pie and bar entry with its disease name, so patients can read the charts.

Today GetCurrentDoctorStatistics in DoctorExperienceViewModel awaits PtService.GetDoctorInfoStatistics(doctorId) and, when the result is not null, fills in figures such as the operation count. The combined statistics come back through PtService.GetStatisticsAllInfoByIdAsync, so I switch the call to that. The returned model carries PatientsDisease, a list of DictItem with Code holding the disease id as a string and Name holding the name. It also carries pie and bar lists of PatientsStatistics, which have numeric DiseaseId and PatientsDiseaseId plus DiseaseString and PatientsDiseaseIdString. Those string members are JsonIgnore, so the view model has to fill them by looking the ids up. Any other callers of the old service method still need a look.

I make the view model partial and put a small static lookup in its own file rather than growing the already long class. The lookup compares Code against diseaseId.ToString() and returns an empty string when no entry matches. A null PatientsDisease list would throw, so the caller should guard against it. Tests should pin down three cases: a known id yields its name, an unknown id yields an empty string, and a null result leaves the view untouched.